NewSafePasswordWindow wires up its Loaded focus handler under the name SecurityCheckWindow_Loaded. That name belongs to a different window, which makes the code misleading to read and search. The handler should be named after the window it actually lives in, and behaviour should not change.

In the NewSafePasswordWindow constructor, after InitializeComponent, the Loaded event is hooked to a method called SecurityCheckWindow_Loaded, and all it does is focus txtPasswordResponse. The name probably came along when the window was copied from a security-check dialog. DalraDexOldSafePasswordWindow has the same leftover name, and NewCategoryNameWindow uses an EditCategoryNameWindow_Loaded handler. So anyone searching for SecurityCheckWindow ends up in unrelated windows. I'll rename the method to NewSafePasswordWindow_Loaded and update the subscription in the constructor to match. I'll rename the same way in the sibling windows rather than pull out a shared base class. The handler is two lines, and a base class would be a larger change than the problem needs.

The subscription is made in code, but I still need to check that the XAML for this window doesn't also name the old method in a Loaded attribute. If it did, the build would break. The method is private, so no other code can reference it. Nothing about behaviour changes. A simple check is enough: open the window and confirm the password box has focus.